The result-set registry is meant to be used from several threads at once, but it is not safe when one thread reads while another registers a new entity type. Looking up entities by type, and the quick "already registered?" check before registration, both read the registry's dictionary with no lock held while another thread may be adding to it. That can give wrong results or odd exceptions under load. Reads and registration should be consistent with each other, and the existing behaviour should stay the same: exact-type matching, a lazy result, and an empty list rather than null.

Today `RegisterEntityType` uses double-checked registration. It calls `ContainsKey` on `_resultSetRegistry` without holding `_resultSetRegistryLocker`, then takes the lock and checks again before calling `Add`. `Get<TEntity>` calls `ContainsKey` and `TryGetValue` with no lock at all. The inner check does stop duplicate `Add` calls. But the unlocked reads can run while another thread is inside `Add`. Since `Add` throws on a duplicate key, the registry is probably a plain dictionary, and such a type is not built for reads that overlap a write. Its internal state can be half-updated during the write. So the outer check and the whole of `Get` are unsafe reads.

My fix is to make every access to the registry go through the same lock. In `RegisterEntityType` I drop the outer check and do the `ContainsKey` and `Add` under the lock. In `Get<TEntity>` I wrap the lookup in the same lock. The other choice the code points to is keeping double-checked locking for speed. That only works if the collection is safe for concurrent reads, and this one probably is not. Switching the field to a concurrent dictionary would also work, but it changes the field's type and every other place that uses it, which still needs a look. Taking the lock costs little next to that.

The lock covers only the dictionary lookup. `Get` still returns `OfType<TEntity>` over the bucket's live list, and that sequence is enumerated after the lock is released. Whether `DataExchangeResultSetEntity` itself handles concurrent adds while being enumerated is a separate question and still needs a look. Other members that touch `_resultSetRegistry` should also be checked to see whether they take `_resultSetRegistryLocker`. Behaviour otherwise stays the same: exact key match, the redundant `ContainsKey`/`TryGetValue` pair, a null-bucket guard, and an empty list for a missing type.

A test should have many threads register many types while other threads call `Get` for those types and for unregistered ones. It should pass if no exception is thrown and each registered type ends up with exactly one bucket. It should also check that `Get` returns an empty, non-null list for a type that was never registered.